On the diagnostics upgrade page, two inputs are not guarded well enough. Pressing Set Current Scales with a blank serial number box should not go ahead; the user should be told the box needs a valid number. Typing a filter wheel number and leaving the box while no instrument is loaded should warn "No instrument loaded" instead of failing. The page should stay usable in both cases, and tests should cover both.

The Set Current Scales handler (btnDiagnosticsUpgradeSetCurrentScales) probably reads txtDiagnosticsUpgradeSerialNumber and parses it directly. With an empty box that parse either throws or runs with no serial at all. The filter wheel leave handler (txtDiagnosticsUpgradeFilterWheel_Leave) probably looks up the loaded instrument and reads from it, which fails when nothing is loaded, for example straight after the upgrade WL button is pressed. I want both handlers to check their input first and report the problem through errorProvider1 on the textbox, the same way the other validation in this form already works. I also want the scale unlock path in a related form to add TryParse to its length check rather than following that check with int.Parse. That way a bad value becomes a message, not an exception.

The tests need to pin down the exact text and where it appears. In the scales test I clear the serial box on the tpScales tab, click the button, and pump until the error on that textbox is "Need a valid number". Then I put back "100001" so the rest of the existing flow still runs. In the error test, once the earlier assertion passes, I click btnDiagnosticsUpgradeWL, set the wheel to "2", and call the leave handler directly, because focus changes are unreliable in a headless run. Then I check for "No instrument loaded". The checks probably run asynchronously, so each assertion waits with Ui.PumpUntil.